Writing a line with the file manager and reading the file right afterwards doesn't work reliably. A common pattern is "if this entry isn't in the file yet, append it". Run in a loop, it misses entries or adds duplicates, because the read can happen before the earlier write has reached disk. I want a write call to have finished with the file by the time it returns, so that the next read sees the result.

Right now `write` is declared `async void`. Both the `File.Delete` in the clear path and the final `File.WriteAllLines` run inside `Task.Run` and are awaited. The method therefore returns to its caller as soon as it hits the first await, and nothing can wait on it. The doc comment already admits that callers cannot await it or see its errors. A read that follows straight after, or a second write that rebuilds `_lines` from disk, can run against stale content, and the check-then-append loop breaks. I could return a `Task` instead, but every caller would then have to await it, and the work is small synchronous file IO anyway. Making `write` plain `void` and calling `File.Delete` and `File.WriteAllLines` directly is simpler and gives the ordering guarantee. The swallowed-exception block around the final write stays as it is. The doc comment changes to say the file is written before the method returns.

While in this file I also fix the `isNumeric` checks in the read path. The elements of `extra` are probably dynamic, given that they are compared with `<= 0` and have `1` subtracted from them, and an extension method cannot bind on a dynamic receiver. Casting the `ToString()` result to `string` makes the call resolve statically. A test should pin down that a loop of 20 "read, and write only if missing" steps leaves exactly 20 lines. A read test should cover line numbers, out-of-range lines 0 and 5, prefix, wildcard and regex matching, and `readn`.